The style builders in our styles dictionary each look up resources their own way. Some index the dictionary directly, some use a static-resource helper, and some build theme-aware colours by calling ProvideValue(null) on an AppThemeBindingExtension. The Label style still does both of the older things. Every style should resolve keys and produce light/dark bindings the same way, so lookups behave predictably and the code is easier to maintain.

The Label style builder reads "DefaultFontFamily", "Black", "White", "FontSizeNormal" and "FontSizeLarge" through the dictionary indexer, this[...]. Its own comment says that indexer throws when a key is absent. For the text colour it creates an AppThemeBindingExtension and calls ProvideValue(null) through IMarkupExtension<BindingBase>. Other builders already use AppThemeValue.Binding for the same job, so I'm routing this one through that helper too rather than keeping a second copy of the extension setup. Key lookups move to a single FindResource entry point. I'm making the same swap in the sibling builders Entry, SearchHandler, Button, ImageButton and the shadow style, and only the AppThemeValue.Binding swap in the SwipeItem and theme-colour helpers. The aim is one lookup path.

Whether FindResource also searches merged or application dictionaries, and whether it still throws on a missing key, needs a look. The comment about the indexer throwing will probably need rewording once I know. The text colour is still resolved once when the style is built, and the phone/other idiom choice of font size is unchanged. A test should build the Label style with known resources and check that the font family, the font size for the current idiom, and a binding that gives Black in light theme and White in dark are all present.